The pool settings configuration page has broken client-side scripts outside Internet Explorer. The helpers that read the stored config XML, id, schedule XML and enabled flag fail, as do the ones that write them back or mark a config for deletion. They index the result of getElementsByName with a call-style lookup, which only IE tolerates. In Firefox, Chrome and similar browsers the page throws script errors, and editing, saving or deleting pool settings does not work. The page should behave the same in all current browsers.

The inline script blocks for pool settings read and write hidden fields by name. GetConfigXml, GetConfigId, GetConfigSchXml and GetConfigEnabled return document.getElementsByName(name)(0).value. SaveConfigXml, SaveConfigSchXml and Delete assign through the same (0) form. Treating a NodeList as callable is an old IE quirk. Other engines reject it because a NodeList is not a function, so every helper throws before it reaches the field. The fix is standard bracket indexing, [0], which IE also supports, so nothing is lost there. I could use .item(0) instead, but bracket indexing is the common idiom and keeps the edit minimal.

Some of these blocks are C# format strings, with {0}, {1} and {2} filled in and doubled braces for literal ones. Square brackets have no meaning in that syntax, so changing the index does not disturb the formatting. The existing !=null guards never actually fire, because getElementsByName always returns a list. If a field is missing, [0] yields undefined and .value still throws. That behaviour is unchanged, and I'm leaving it alone rather than widening the change. The Databases and Datasources configuration pages use the same helpers, so they get the same fix, and I should search the project for any remaining "getElementsByName(...)(" patterns.

For testing, I'll load the page in a non-IE browser and check three things. The getters return the hidden-field values. Saving writes the XML and the enabled value into the named fields before the postback call. Delete sets configDelete to 'yes'. None of this should raise a script error.